When harness ties loop back on themselves, the walk over HarnessOut ties keeps re-pushing the same nodes. It only ends when the stack reaches 2000 entries, and it gives no error. Cyclic harnesses should be walked cleanly, with each node handled once, so loops neither waste work nor quietly truncate results.

Right now the walk seeds a stack with each leadIn.Node, then pops nodes and follows their ForwardTies whose selector is HarnessOut. The loop's only guard is the condition stack.Count < 2000, and the comment relies on that cap to stop runaway walks through looping ties. So a cycle is never detected. The same nodes are pushed again and again until the cap is hit, and the walk exits silently. Any processing that happens per node is probably repeated too, and some branches may be cut off depending on pop order.

I'll keep a HashSet<BaseNode> of visited nodes. Each popped node is added to it, and if it was already there I skip the node. That makes a node's tie handling run at most once and lets cycles drain naturally. I'm choosing this over raising the cap because a bigger cap only delays the same failure. I'll keep the 2000 check and the comment's note about it, since a genuinely wide harness with that many pending nodes is still cut short without error. I'll reword the comment so it names the visited set as the thing that ends loops.

The set uses BaseNode's default equality, which I assume is reference equality. That needs a look in case BaseNode overrides Equals. Tests should cover three cases: a two-node HarnessOut cycle terminates and visits each node once, a self-tie on a node is handled once, and a diamond-shaped harness processes the shared node once.